When a Java home is set in conf/javahome.conf, the launcher is supposed to start java from that home's bin folder. On Linux and macOS this does not work, because the folder path is built with Windows-style backslashes. The configured JDK should be used on every platform. If the home has no bin folder, the launcher should fall back to java from PATH.

The launcher reads the Java home as UTF-8 bytes and trims it. It then builds the bin folder path as javaHome + "\\bin\\". If Directory.Exists fails for that folder it returns an empty string, so plain java from PATH runs. Otherwise the folder path becomes the prefix for the java executable. On Unix a backslash is an ordinary filename character, so the existence check always fails and the configured home is silently ignored. I'll build the path with Path.Combine(javaHome, "bin") and append Path.DirectorySeparatorChar. Callers probably concatenate the returned string directly with "java", so the trailing separator has to stay. The empty-string fallback stays as it is.

The tests go in TCStartTests. I'll add a helper that writes conf/javahome.conf. One test puts a fake jdk/bin/java script under the test folder and marks it executable with File.SetUnixFileMode. The script touches a marker file and then execs the real java, and the test checks both the jar's output and that the marker exists. A second test points the Java home at a folder with no bin directory and checks that the run still succeeds through PATH. That test also asserts "WorkingDirectory = \n" in the output, so the empty result can be seen.